The HR timekeeping classes reach the framework's resource and table managers through a mix of older, inconsistently named calls. Localized status texts are fetched with three different method names depending on the class. Tables are loaded through one overloaded call whose meaning shifts with its arguments. The framework is settling on one clear, purpose-specific vocabulary for these operations, and this module must follow it before the old entry points go away. The shift plan screens, and their sibling timekeeping classes, should build the same status captions and load the same lookup tables as they do today.

Today the `Hr_Shift_Plan_V4` constructor fills `ct_addnew`, `ct_nochange`, `ct_notfound` and `ct_modifi` by calling `ResourceManager.GetString` with an `Hr_List_Status_Import` key and the user's `SelectedLanguage`. Further down, the data-loading code calls `TableManager.CreateTable` in three shapes:
- with only `ConstantTable.ID`, for `Hr_Job`;
- with `ROW_ID` and `ID`, for `Pr_Organization` and `Hr_Position`;
- with `ROW_ID`, `ID` and a hand-built SQL string, for the `Organization` table, which is filtered through `GetPrOrganizationFilter()`.

Sibling classes do the same job under other names, such as `ResString` and `GetResourceString`. That inconsistency is what I'm removing.

For the resource lookups the mapping is direct: every localized-text fetch becomes `GetLocalizedText` with the same key and the same second argument. I need to be careful about that second argument, though. Here it is a language, in `Hr_Time_Work_Manual_Ration` it is `CULTURE_VN`, and in `Hr_Shift_Plan_V3` and another sibling it looks like a fallback text ("*", "( Đã thêm mới )"). I still need to check how `GetLocalizedText` interprets that parameter. If it treats it only as a default, the captions here could silently change. These strings become status column values, so a change would show up directly in the grid.

For the tables, I'm not swapping in one replacement name. I'm splitting the overloaded `CreateTable` by intent:
- the ID-only call for `Hr_Job` maps to `LoadTableByFilter`;
- the `ROW_ID`/`ID` calls for `Pr_Organization` and `Hr_Position` map to `LoadLocalizedTable`;
- the calls that pass raw SQL map to `LoadTableByCommand`.

Keeping the old names as thin aliases would be less churn. But it would leave two vocabularies alive and defeat the point, and the other timekeeping classes are moving off the old names at the same time.

What must not move: the `DataSet.Tables.IndexOf(...) < 0` guards stay, so tables are still only loaded once. The primary keys are still assigned right after loading:
- `Hr_Position` keyed on `Hr_Position_Row_ID`;
- `Pr_Organization` keyed on `ConstantTable.EMPLOYEE_CODE`;
- the `Hr_Time_Work_Type_D_DF` key on `LEAVE_GROUP_ID` is untouched.

Those key assignments read the table back through `DataSet.Tables[...]`. So I need to confirm that the new loaders still add the table to the passed `DataSet` under the given name. They must also produce the same column names, including the `Hr_Position_Row_ID` column. Otherwise the key lookup throws or keys the wrong column. The SQL string for `Organization` is built exactly as before and only handed to a different method.

The two loading paths, the guarded one and the unguarded one around line 728, must get the same treatment so they don't diverge. The `FieldManager` calls in sibling classes are also being renamed. Other callers of `GetString`, `ResString`, `GetResourceString` and `CreateTable` elsewhere in the solution still need a sweep, so nothing keeps compiling against entry points that are being retired.

A test should construct `Hr_Shift_Plan_V4` with `isempty` true and assert that the four status strings equal what the old calls returned for the current language. It should also run both loading paths against a fresh `DataSet` and check:
- that `Pr_Organization`, `Hr_Job`, `Hr_Position` and `Organization` exist;
- that the primary keys sit on the expected columns;
- that a second pass doesn't reload or duplicate the tables.